The paper-matching rule, which prefers bordered over borderless and then the closest fit, is hard to read. The candidate's borderless flag is reached by position while the current best uses names. I want the comparison to read consistently by name, with matching behaviour unchanged.

For each candidate within Tolerance, the loop builds a score tuple from whether the paper's Display contains "borderless" and the slack. That tuple has no element names, so the condition reads score.Item1 next to bestScore.Borderless and bestScore.Slack. It works, because tuple element names don't affect assignment, so (best, bestScore) = (i, score) compiles. But the reader has to map Item1 to "borderless" in their head, and that is exactly where the preference rule lives. I'll name the elements Borderless and Slack in the tuple literal and use score.Borderless in the condition. The names match bestScore's, so there is no mismatch with the target. Naming at the construction site is a smaller change than declaring an explicit type or splitting into separate locals.

Nothing behavioural should move. A bordered fit still beats a borderless one. Among equals, a strictly smaller slack wins, so ties keep the earlier index. Existing tests for those three cases should still pass. If any are missing, that ordering is what they should pin down.